The transaction report page is broken wherever it turns stored IDs into names. Exporting a transaction report should give each event row its site name, panel name, device (or location) and the readable transaction description. The summary of chosen filters should also list the names of the selected sites, transaction types, access control units and schedules. Today these lookups do not work against the lookup tables the page builds, so the export and filter summary fail or come out wrong. Both need to name things correctly, because users rely on them to read and share reports.

Every lookup on this page follows one pattern. A LINQ query runs over one of the page's lookup tables (dt_Sites, dt_Panels, dt_Devices, dt_Transactions), matches a key column against an ID, selects a display column, and takes ElementAtOrDefault(0). The queries name the key columns after the foreign keys on the alarm rows: Site_ID, Panel_ID, Schedule_ID, Transaction_ID. The transaction query also selects Name. That mixes up the two sides. The alarm row carries Site_ID and Panel_ID, but the lookup tables probably use a plain ID column. The transactions table is probably built from the TransactionType enum, with Value and Description columns. Indexing a DataRow by a column it lacks throws, so both the filter summary and MakeCsvReport probably fail as soon as they reach these lines.

The device lookup has a second fault. When Location is NULL and AccessType_ID is set, the code looks up the device in dt_Panels, and a comment records that choice as intended. A device ID will not be found among panels, so the Device cell would come out empty even once the column names are right. dt_Devices is where it belongs. I will drop the misleading comment so it cannot mislead the next reader.

The fix is to match each lookup table on its own key and its own display column. Sites, panels and devices match on ID and select Name. Transactions match on Value and select Description, in both the filter summary and the per-row export. The alarm-side columns stay as they are: row("Site_ID"), row("Panel_ID"), row("AccessType_ID") and row("TransType") really are the alarm's foreign keys. I considered renaming the columns where the lookup tables are built so the queries could stay unchanged. I am not doing that, because other code probably binds those tables to the filter controls by ID/Name and Value/Description, and renaming would spread the change further.

The schedule lookup is odd. It reads from dt_Devices, and a comment says schedules are looked up there by Schedule_ID. I will switch it to ID like the others and remove that comment. Whether dt_Devices is really the table that holds schedules still needs a look before I trust that path.

Some behaviour stays the same. An unmatched ID still yields Nothing from ElementAtOrDefault(0), which shows as an empty entry in the joined filter list. A DBNull AccessType_ID still gives an empty Device. A non-null Location still wins over the lookup. The transaction key is cast to TransactionType against each selected transaction type, and to Integer against CInt(row("TransType")). For both casts to hold, the Value column has to store the enum's integer value, and I should confirm that where dt_Transactions is filled. The comment on the TransType match should now mention the enum's Value rather than Transaction_ID.

A test should seed a site and a panel named "Lobby ACU". It should insert one alarm of transaction type AccessGranted with the location "Front", then build a TransactionReport filtered on that site and transaction type. It should assert that the single exported row has the site's name, "Lobby ACU", "Front", and the enum resource text for AccessGranted in its Site, Panel, Device and Transaction cells. That pins down the site, panel and transaction lookups in MakeCsvReport. It uses Location, though, so the dt_Devices fallback goes unexercised. A second case with a NULL Location and an AccessType_ID would cover that fallback if the seeding helpers allow it.